Calls to Instantiate and AddComponent across the mission scripts still carry redundant casts to GameObject or Rigidbody, in both "as" and C-style forms. The result is inconsistent, noisy code. Remove these redundant casts everywhere so the codebase reads uniformly, with no change in behaviour.

In this class, Start instantiates the screen marker from MyGameManager's screanMPoint with an "as GameObject" cast, and SetAI adds a Rigidbody with "as Rigidbody". Both casts are probably redundant. AddComponent<Rigidbody>() already returns a Rigidbody. Instantiate probably resolves to the generic overload that returns the same type as its argument. If screanMPoint is a GameObject field, the call already yields a GameObject, and that is what the remaining code assumes. I should still confirm that the field types really are GameObject, because the non-generic overload returns Object and would not compile without the cast.

Removing the casts does not drop any quiet failure mode, since the generic call already returns a GameObject. With "as", a type mismatch silently gives null, and the error only surfaces later at GetComponent. The same cleanup applies to the other scripts that use the "as" or C-style form, including the calls that pass a parent transform. No test is needed beyond a clean compile and a check that markers and the Rigidbody still appear.